The conversion helpers in the DLL namespace, along with a couple of spots elsewhere, carry small bits of dead weight. There is a redundant cast, temporaries that are assigned and immediately returned, and locals that are computed but never read. The compiler and analyzers flag these, and they make the code harder to read. I want them cleaned up so the warnings go away and the code is easier to follow, without changing any conversion result.

In the float-to-hex helper, each byte is masked with `bData[i] & 0xFF` and then cast to int before being passed to `toHexString`. The `&` on a byte already yields an int, so the cast adds nothing. The hex-to-float helper declares `fReturn`, assigns it from `BitConverter.ToSingle(bData, 0)` and returns it on the next line. The sign/exponent/mantissa decoder does the same with `rData`, and the ASCII helper does the same with `strCharacter` from `asciiEncoding.GetString`. I'll return each expression directly. The guard that returns 0 for input whose length isn't 8 stays as it is, and so does the byte ordering. Elsewhere there are two locals whose only purpose is to be assigned. One is `x`, built from `ZedGraph.XDate(DateTime.Now)` in the graph setup. The other is `strAnswer`, formatted from `strReceive` just before `return bResult`. Neither value is read afterward, so both can simply go. I'm choosing to delete them rather than wire them into logging, because nothing consumes them today.

All of this is meant to preserve behavior. Removing the `XDate` construction drops a call whose result is unused. I still want a quick look to confirm it isn't relied on for side effects, though it probably isn't. Tests should pin down the round trip between 1.0f and "3F800000" and check that a non-8-length string returns 0. They should also cover the manual IEEE decoding for a few sign and exponent values, and the single-byte ASCII conversion.